The daily connection journal does not line up with the rest of the code. Its constructor is supposed to accept only the launch working directory or a descendant of it, but it checks against a different base and turns away ordinary subdirectories. Its record checks still use an outcome name that the outcome enum no longer has. It also demands lowercase `sha256:` fingerprints while the blacklist produces the uppercase `SHA256:` form. I want the journal to accept exactly the directories its error message describes, use the current outcome names, and agree with the blacklist on fingerprint format, so that real connections can be recorded.

Today the constructor normalizes the directory and measures it against `AppContext.BaseDirectory`. It throws only when the relative path is not rooted, is not ".", and does not start with "./". `Path.GetRelativePath` returns "logs" for a child, not "./logs", so every real descendant is refused, and so is any "../" path. A rooted result, such as a directory on another drive, gets through. The error message talks about the launch working directory, so the base is wrong and the test is backwards. I will measure against `Environment.CurrentDirectory` and reject exactly three results: a rooted path, "..", or anything starting with ".." plus the separator. I check the prefix with the separator on purpose. A child named "..cache" is a legitimate descendant, and a plain `StartsWith("..")` would reject it. `GetRelativePath` emits the platform's `DirectorySeparatorChar`, so one separator is enough. The message also says "existing" descendant. Whether existence is enforced further down still needs a look, because this test only covers containment.

The outcome checks name `ConnectionOutcome.Accepted`. The enum now has `Allowed = 0`, `Rejected`, `Blocked` and `UnknownPeer`, plus reasons including `UnknownCertificate` and `MissingCertificate`. I will rename the two `Accepted` uses to `Allowed` and keep the logic as it is. An allowed outcome has no reason, `UnknownPeer` pairs only with `UnknownCertificate`, an allowed outcome needs a peer with a role, and `MissingCertificate` must have no peer. The comment above that check still says "Accepted". I may reword it, but it has no effect on behaviour.

The fingerprint check passes a string to `BlacklistKeys.Canonical`. The visible overload takes bytes and returns the prefix plus `Convert.ToHexString`, which is uppercase. So the journal's lowercase rule cannot match what the blacklist gate computes for a verified peer. The store's `Contains` already round-trips its input through `BlacklistKeys.Normalize`, and I will use the same idempotence test here: the fingerprint is canonical only if normalizing it returns it unchanged. The 71-character length check stays, since "SHA256:" is still seven characters before 64 hex digits. The comment and the exception text should say uppercase `SHA256:`. I am assuming the prefix constant is that exact string. That is probable, but worth confirming in `BlacklistKeys`.

I also want a constant holding a "journal://" scheme prefix. Putting it in front of a bare host lets the host parse as an absolute URI, so its host type can be read. Whatever validates peer or endpoint hosts should use it. Those call sites need a look to confirm they exist and build the URI the same way.

Tests should cover the directory rule: the current directory itself, a nested child, and a child named "..something" are accepted. The parent, a sibling reached through "..", and a path on another root are rejected. For records, an `Allowed` outcome with no reason and a peer with a role is accepted. `UnknownPeer` with `UnknownCertificate` requires a peer, and `MissingCertificate` with a peer is rejected. A fingerprint taken from `BlacklistKeys.Canonical` is accepted, while its lowercase-hex variant and a 70-character string are rejected.